The paged product/warehouse mapping queries for Kingdee KIS Yun V7.0 have no fully defined sort order. Rows can repeat or go missing between pages when many rows share a key. Paging should be stable and deterministic so every mapping row appears exactly once.

In one of the paged queries here, the first argument to AddSelect is a derived table aliased y, and y.EcShopSkuID is passed as the second argument. In the other query, the first argument is a join of t_Item p and s with the relation tables, and p.FItemID is passed as the second argument. Neither is unique per row. One SKU or product can map to several warehouses, and the grouped y rows can share EcShopSkuID, which is often null for unmapped items. With PageSize set, the database can order tied rows however it likes from one page request to the next. So the same row can show on two pages while another row never shows.

My fix is to set SortColumnNames on db to a composite key after each AddSelect. For y that key is EcShopSkuID, EcShopStorageID, ErpProductNo and ErpStorageNo. For the join it is p.FItemID then s.FItemID, since a product-warehouse pair should be unique there. I'm assuming, but still need to check, that SortColumnNames drives the ORDER BY used for paging, so the AddSelect signature can stay as it is. The sibling version file has the same two queries and needs the same change. A test should page through a shop that has products in several warehouses and confirm the union of pages has no duplicates and no gaps.